In the changes review, linked model-view data ends up with its minimum and maximum version swapped. The stored max string is read into the min value and the min string into the max value. Version-range checks on BIM 360 links should use the bounds as actually stored.

The code reads two strings from propertiesInformation. modelMinVerStr comes from the ModelViewMinVersion key, and modelMaxVerStr probably comes from the matching max key just above. It then parses modelMaxVerStr into modelViewMinVersion and modelMinVerStr into modelViewMaxVersion. That crosses the bounds, so any later comparison of a version against the range sees the range reversed. Depending on how the check is written, in-range versions can be rejected or out-of-range ones accepted. The fix is to pair each string with its own variable. I'm not reordering the dictionary lookups, because the names already say which value goes where.

The comment below says a missing or unparsable string becomes 0 and the link is then skipped when either bound is zero. That stays true either way, since the zero check is symmetric. A test should give distinct min and max values, for example 2 and 5, and check that a version in between is treated as in range while one outside is not. It should also keep the zero case, so a link missing either bound is still skipped.